When a state's scoped service action lists a service type that no longer resolves, for example a service that was removed or renamed while the flow asset still names it, the flow falls apart later. The other services in that state should still start, and after the flow moves on, the next state's scoped services should also start exactly once. Today the next state's services do not come up. One stale entry in a flow asset should not silently break service scoping for the rest of the flow. This needs a regression test.

The scoped service tests build a small flow with FlowTestData, start the engine, fetch the ScopedProbeA and ScopedProbeB singletons from GlobalServiceLocator, attach a FlowLayerStack named "CoreFlow", assign the StateMachineData and step twice. They then count starts and stops per probe as global NextEvent transitions move the flow between states. Nothing covers an unresolvable entry in the services list, even though an asset that names a deleted type is an easy state to reach.

My best guess at the cause is in the list-based lookup in the flow utilities. It walks entry.Value as a List<T> and calls Equals on each element to check whether a request is already held. If a service name fails to resolve, a null probably ends up in that list. The next lookup, when the following state asks for its services, then calls Equals on null and throws, so the next state's service never starts. I want to make the comparison null-tolerant with a null-conditional call that only counts as a match when it returns true. That keeps the existing behaviour, where an Equals override on T decides sameness. The alternative is to filter nulls before they are stored. That is a larger change, and any other caller that stores a null would still be exposed, so the guard at the comparison is the smaller and more general fix.

For the test, state A lists a bogus name, "Turtles.RemovedScopedService", followed by ScopedProbeB's full name, and state B lists ScopedProbeA. The test checks that probeB starts once in A, which shows the bad entry does not block the valid one after it. It then fires NextEvent, steps twice, and checks that the current state is "B" and that probeA.Starts is exactly 1. That final count is the real regression check, because it fails if the lookup throws during the transition.

The existing scope-lifetime test and the new test both need the same engine start, probe fetch, stack creation and initial step, so I am pulling that into a private StartCoreFlow helper that returns the stack and hands the probes back through out parameters. The existing scope-lifetime test switches to it with no change in behaviour, since it still steps twice before its first assertions. Whether the action should also log the unresolved name is worth a look separately, but it is not part of this fix.